During a device wide-band reflex measurement, the stimulus level is supposed to go up one step per reflex step. Instead, it keeps stepping on every later wave-acquisition packet that starts at offset 0. This pushes the reported level toward the maximum too early and misreports the level for each reflex step. The level should rise exactly once per reflex step.

In the wave-acquisition handling, the level rises by levelStep when changeCurrentLevel is set and waveOffset is 0, as long as the result stays at or below maxLevel. The existing comment says it plainly: changeCurrentLevel is never cleared there, so every later packet with offset 0 tries to step again. Once one reflex step's data has set the flag, each new wave sweep bumps currentLevel again and reports it through newMeasuredSignalHandler. The fix I want is to clear changeCurrentLevel right after the step check, inside the same block. I'll clear it whether or not the level actually rose, so a step capped at maxLevel doesn't keep retrying. I'll also update the comment to describe the new behaviour. I'd rather do that than add a counter or compare offsets, because the flag already means "a step is pending".

The test should feed the packets in the device's real order and pin down the result. One reflex step is five time-domain blocks of 2048 bytes, each followed by a 160-byte absorbance block, then two 400-byte wave sweeps. The handlers are non-public, so I'll call them by reflection with empty Parameters and zeroed streams. Both sweeps should report the same level, 5. That value probably depends on the PC-controlled defaults for the start level and step, so it's worth a look.